Source files guarded by conditional compilation symbols don't build correctly with the tool. It ignores symbols declared in the project's DefineConstants and also ignores symbols supplied by the caller, so `#if` blocks are silently dropped. Code that depends on those symbols disappears from the compiled assembly. Both sources of symbols should be honoured together.

Right now the compiler parses each source file with default parse options, so no preprocessor symbols are defined. Any `#if` section in a project that relies on DefineConstants is compiled out. The project model already reads other properties such as the output path and key file. I'll have it also read DefineConstants from the property groups, splitting on semicolons and commas and trimming entries. I'll skip empty entries and any `$(...)` property reference, since `$(DefineConstants)` can't be expanded here. Constants the caller sets on the project go first, then the project's own. The compiler collects the combined list and passes it to the parse options.

The existing example-compilation test should cover the combination. I'll rewrite its csproj to define EDMX while keeping a `$(DefineConstants)` prefix, so the macro-skipping path gets exercised. Then I'll pass SIGN from the caller and add a source file whose constant exists only under `EDMX && SIGN`. Reading that field by reflection shows both sources reached the parser.